When a physician speciality is saved and its ID is not in the specialities summary list, the edit overwrites whichever list row sorts first. That row's data is corrupted. Instead, the list should gain an entry for the edited speciality and leave existing rows untouched.

After saving, the code looks up the edited databaseId in PhysicianSpecialitiesList.DefaultView with Find. When Find returns -1, the index is clamped to 0. The code then writes SPECIALITY_ID, CODE and the later fields into the first row of the view. So a speciality missing from the list, probably one just created or filtered out, silently replaces an unrelated entry. The existing comment already admits this.

The fix is to call DefaultView.AddNew() when the index is negative and take its Row. That way the same field assignments fill a new list row, and I don't have to duplicate the population code. One thing to check: the row from AddNew is a pending DataRowView and may need EndEdit before it counts as committed. I should also confirm that the key column the view sorts on, probably the ID, is set later in this block so the row is findable next time. A test should cover saving an ID that is not in the list: it should add exactly one row and leave row 0 unchanged. Saving an ID that is already listed should still update that row in place.